When the Master reports project-hub support and the feature flag is on, but the project hub fails to start, the agent's whole connect fails. Instead, the agent should stay connected, log a warning, and keep downloading projects over HTTP as it would without the hub.

Today the connect path opens the project hub only if `MasterVersion >= ApiVersions.ProjectHub` and `ProjectHubAgentController` is enabled. It prepares the connection with `isWebSocketConnection` and then awaits `_projectHubConnection.StartAsync(cancellationToken)` with nothing around it. If the Master advertises the version but has the hub turned off, or the hub is unreachable, that exception propagates and aborts the connect. The agent info never gets through, even though HTTP downloads would work fine. I will wrap the `StartAsync` call in a try/catch that logs a warning with `AgentLogger.Warning`, and update the comment to say HTTP is also used when the hub cannot start. I prefer this to stricter version gating because the Master's configuration, not its version, decides here.

One catch: `_projectHubConnection` is no longer null after a failed start. `GetPathProjectAsync` probably needs a look so that it checks the connection state, not just null, before choosing the hub. A test should cover a Master at 1.42.0 started with `--Master:ProjectHub=false`. It should assert that the agent still connects, sends `processorCount` and reports no project hub.